Our view classes don't line up with the shared data-definition interface. Some never bind their metadata method to it, and the field-list member is wired inconsistently across views. I want every view usable through that interface, with the same field list and metadata it exposes directly.

Right now `GetMetaProperties` in this view is a plain public function. It builds a `MetaSchemaProperties` whose action class is `ViewNameShared`, but it is not tied to any interface. `ViewFields` implements both `IClsDatabaseView.ViewFields` and `Utilities.IClsDataDefinition.ViewFields`. The data-definition interface is being reshaped. It now carries the metadata method, and its field-list member is `DataFields` instead of `ViewFields`. VB requires every interface member to be mapped explicitly with `Implements`, so this class will not compile until both members are bound.

I'll add `Implements Utilities.IClsDataDefinition.GetMetaProperties` to the existing function. I'll also point `ViewFields` at `IClsDataDefinition.DataFields` while it keeps `IClsDatabaseView.ViewFields`. I could add a separate `DataFields` property that forwards to `ViewFields`, but one member can satisfy several interface slots. That approach keeps the existing public name, so current callers don't break, and it avoids a duplicate accessor.

The other views need the same mapping. The view that bound its metadata method to `Meta.IClsMetaView` also needs to switch. Some views map `ViewName` to the interface's name member, and I still need to check whether this one requires that too.

A test should cast the view to `IClsDataDefinition` and confirm two things. The field list must be the same cached collection that `ViewFields` returns. The metadata must list `ViewNameShared` as its action class.